The application's main form and several of its properties and controls have been renamed, and the other loader modules are to use the new names as well. This module, which saves the article-chart settings and builds the customer-list filter query, still refers to the old form and old member names. As a result the project cannot compile with these references, and these two features are blocked. The module needs to use the current names so that it builds again. Saving chart colours and article selections, and filtering the customer list, must behave exactly as they do now.

This module has two routines. The first opens a SqlConnection using the server, database, user and password held on the main form. It then runs a series of update statements. These store the chart's date range, the month-or-other radio choice, up to four selected article numbers, and the back colours of the article labels, the caption label and the background label. The second routine runs an initial command keyed on a per-form identifier. It then builds a long select statement step by step from the filter controls on the customer-list page. Those controls are the article and article-group grids with their from and until date pickers and checkboxes, the active, blocked and agency tri-state checkboxes, and the customer-group grid. Every one of these reads goes through the form called `zeefaktur`.

The form is now `ContractForm`, and the other loader modules are to use it as well. They are to read `ServerName`, `DatabaseName`, `UserName` and `Password` for the connection builder. So the references here no longer resolve, and I have to bring this module in line. The renames on the form are not uniform, though. Some controls kept their old German names, such as `bdklagrid`, `bdklavonpicker`, `bdklabispicker`, `bdklgbispicker`, `bdklagenturcb`, `bdklfilterradio` and all the `diagava…` controls. Others received new names. These are `GroupGrid` for the group grid, `ActiveCheckBox2` and `BlockedCheckBox` for the active and blocked filters, `AgencyFromCheckBox` and `AgencyUntilCheckBox` for the article date checkboxes, and `GroupFromCheckBox`, `GroupFromPicker` and `GroupUntilCheckBox` on the group side. The identifier that was `UserId` is now `BatchId`. I use it in the initial command and in the three places where it goes into the select. I will take the name the form exposes now and not guess at what it means.

I am changing only the receiver and member names and leaving everything else alone. That includes the encoded string fragments, the order of statements, the `Substring(0, 10)` date slicing, the `AddDays(1)` on the until pickers, and the `And` conditions. One alternative would be to add forwarding properties on the form under the old names. That would leave two names for the same thing and hide the mismatch. Since the sibling modules are switching over too, matching them keeps the module consistent. There is also some stray blank-line shuffling around the article-label colour updates, which I can tidy without changing the statement order.

The mixed naming means I must check each control one at a time rather than doing a blanket replace. For example, the article grid stays `bdklagrid` but the group grid becomes `GroupGrid`. Getting one of them wrong would either fail to compile or, worse, bind a filter to the wrong checkbox. The group grid is iterated twice, once to set `vorhanden2` and again to build the group filter. Both loops have to point at the same renamed grid. The until-picker for groups keeps its old name while its checkbox is renamed, so that pairing needs care too.

Beyond this file, I still need to look for any other module that references the old form or member names. I also need to confirm that `BatchId` has the type and value the old identifier had, because it is concatenated straight into SQL text.

For testing, the main thing to pin down is that nothing observable changes. With the same control states, the settings routine should issue the same update statements, and the filter routine should produce the same select string as it did before the rename. That includes each tri-state case of the active, blocked and agency checkboxes and the combinations of the from and until checkboxes. A build of the whole project is the first check.